Quitting with Q and resuming should bring back exactly the battle that was left. Today a unit that died before the quit can come back on resume. The population is not kept either: people still on their way back are lost, so resumed games get the count wrong. A resume where slimes are pressed against the fence should also load without errors. Players should return to the same units, food and population they had.

The death paths in SKS, FSSKS, KonoS and KenS wait out their fade timer (Twait) and then call Destroy. Nothing tells gs that the unit is gone, so the record that is probably used to write the save keeps the dead unit. On resume it is rebuilt. When KonoS dies it first calls gs.goMuU to send a person back, and the old test hid the population problem by asserting rZinzai is 0 after resume. I will call gs.DDD(uN) just before each Destroy, so the roster stays correct at the moment of death. I prefer that to having the save code skip null or destroyed entries, which would leave a stale list for anything else that reads it. Any other unit scripts with their own death paths still need a look.

The save test should cover the awkward cases. A TateU shield is damaged via getDame until it is gone, which also spawns a MuU. Then three slimes are placed at the Saku fence right before Q. After Host.Boot I want several checks: Player.errors is empty, no TateU clone exists, food matches, and rZinzai plus the MuU count equals the value from before the quit, so people still in flight count too. StageTests should check for errors in the same way right after the first click.